The access handler tests check the handler's own behaviour, but nothing checks that the executor components it triggers actually do their work. The transform, animation, application, audio source, particle system, particle renderer and screen executors each hold a table of members, set up in the inspector, to assign or call on their target, and none of that is exercised. A regression in how any executor reads its table or applies a value would go unnoticed. I want one test that configures each executor as the inspector would, fires the handler, and confirms every configured effect lands on its target.

The existing tests in AccessHandlerTests build an inactive GameObject, attach the handler through Handler, add actions with Act, activate, step the player and call Fire. They assert things like an Animation not playing, which tests the handler's gating. They do not check what the executor actions do once triggered. Each executor keeps an itemTable of entries. An entry carries a member id (itemNameUin), a row number (itemNumber) and a method flag. The values for that row sit in a separate typed list whose elements carry a uin equal to the row number. These fields are non-public, and the entry type is a non-public nested ItemTable type.

Because the fields are private, the test has to fill them by reflection. I could add public setters or a test-only API to the executors, but that changes production types to suit a test and adds surface the inspector never uses. Filling the same fields the inspector serializes is closer to real use. It also catches mismatches between the member id, the row number and the value list, and those are probably the likeliest breakages. So I'll write a small field setter and a row builder. The row builder appends an ItemTable entry numbered one past the current count. It then creates an element of whatever generic type the named value list holds, sets its uin and any named fields, and appends it. A method with no arguments, such as Play, still gets an empty row in its MethodArgumentItems list, matching what I expect the inspector writes. That needs a quick look at how the executors look up missing rows.

The member ids are plain integers whose origin is unclear to me. They have to match what each executor dispatches on, so I'll take them from the executors' own dispatch code rather than guess. The value list names are long concatenations such as VariableDataVector3localScaleItems. They must match the field names exactly, or GetField returns null and the test fails loudly, which is acceptable.

One test covers all seven executors on one object carrying Animation, AudioSource, ParticleSystem and ParticleSystemRenderer. Transform gets a Translate of (1,0,0) and a localScale of (2,2,2). Animation gets a clip named "idle" and a Play("idle"). The clip is set to loop, so it should still be playing when checked. Application gets targetFrameRate 30 and OpenURL, checked through the captured log line "Log:Application.OpenURL: http://example.org/shop". The audio source gets a clip, loop, volume 0.5 and Play. The particle system gets startSize 3 and Play. The renderer gets lengthScale 4 and enabled false. Screen gets SetResolution(800, 600, false) and then fullScreen true. Within each executor, rows run in number order, so later assignments override earlier ones. That is why fullScreen ends up true even though SetResolution passed false.

Application and Screen are static, so their values may leak into other tests in the class. I'll note that it probably needs a reset or a separate collection if ordering ever matters. Targets are set explicitly on the component executors. Application and Screen have no target.

The test should pin down that after one Fire every executor applied each row to its own target, in row order. It should check both field assignments and method calls, including calls with no arguments. No other file has to change for this.